The PolicyForm wizard page has a label that shows the "One of the domains cannot be accessed." message, but its field is still called label1, the designer's default name. Every other control on the page uses a descriptive ux-prefixed name such as uxCheck, uxLink and uxDoYouWant. The generic name makes the designer code and any later logic that shows or hides this message harder to read and search. The field should get a name that says what it shows, matching the page's convention, with no change to how the page looks or behaves.

Today PolicyForm declares a private Label field named label1, documented as the "One of the domains cannot be accessed." label. InitializeComponent creates it, sets its Location, Name, Size, TabIndex (43), Tag (from MessageText.NotAccessible()) and Text, and adds it to Controls. Apart from the declaration, all of these references sit in InitializeComponent. The problem is only naming. The field kept the default designer name, while its siblings follow the ux prefix and describe their purpose.

I'll rename the field to uxNotAccessible, which follows the existing prefix and echoes the Tag source, MessageText.NotAccessible. The "// label1" section comment in InitializeComponent becomes "// uxNotAccessible" so the designer layout stays consistent. I'm leaving the Name property alone: it still comes from StringTable.Get(638456060), and I won't touch that table entry or guess what it holds. Keeping the runtime control Name unchanged means anything that finds the control by name still works. All geometry, tab order, tag, text and the Controls.Add order stay the same.

The risk is a leftover reference to label1 elsewhere, for example a method that toggles the label's visibility after OnCheckClick, or a partial class. I still need to search the project to confirm nothing else uses label1 under that name, and the compiler will catch any I miss. There's no behaviour to test. A build plus a quick look at the page, checking the label still appears at the same spot with the same text, is enough.